Clicking the Save, Reset and Calibrate buttons on the configuration form does nothing. Users need Save to write all settings to a file, Reset to open a saved settings file, and Calibrate to load the default settings, so configurations can be kept, restored and set back to defaults.

The designer code sets the size, tab index and visual style of saveButton, resetButton and calibrateButton, but it never subscribes any of them to Click. The handlers for opening a file (OnOpenFileClicked) and loading defaults (OnLoadDefaultClicked) already exist, so I can hook resetButton and calibrateButton straight to them. It is unclear why the button names do not match what they do. Save needs more care. Hooking OnSaveFileClicked directly could probably leave the channel page on screen out of the file, because those edits may not be stored yet. So I am adding a small handler that calls SaveChannelPage first and then passes the click on to OnSaveFileClicked.

Tests should drive the real buttons through a dialog answerer that can type a path into the file dialog. That answerer needs a file-name helper. WaitIdle should also wait for firstRun to clear, so that a late first reply cannot overwrite values the test has set. One test should check that a file saved by the form and carrying its checksum opens and restores a text box, a combo box and a check box. A second should check that changing one byte makes the form refuse the file, show badFileText in ModeLabel and leave the fields as they were. A third should check that loading defaults fills the form and reaches the device.